Fitting the near and far clipping planes about a midpoint (ReAdjustNearFarClippingPlaneValue) currently overwrites the drawing's bounding box or the view's ClipBox with a cube around that midpoint. Afterwards the extents are wrong, and a repeated call gives a different distance. The call should leave both boxes alone.

At present the code builds a cube of half-size box.Length around mid and writes it into box through SetBoundingBox. The old comment admits that box may be ClipBox itself, and it is probably the scene's bounding box in other cases. So the call mutates shared state. The drawing's extents become the cube, and because the next call measures box.Length from the altered box, the cube keeps growing and the computed distance drifts. I could save the box and restore it afterwards. It is simpler to point the local box at a fresh sdBox before calling SetBoundingBox, so the cube is written only into that new object. That assumes box is a local or a parameter passed by value, which I should confirm so the reassignment does not leak to callers.

A test should add a line from (0,0,0) to (10,0,0) and fit about (5,0,0). It should then check that doc.BoundingBox still runs from the origin to (10,0,0). After SetPerspectiveBoundBox, fitting twice should give the same temDist, and ClipBox.max should stay at (4,4,4).